The report export to Excel switches the current thread's culture to en-US before driving Excel and never switches it back. After an export, the rest of the application silently formats dates and numbers as en-US. Also, if something fails partway through, Excel may not be closed and its process left running. The export should leave the thread's culture as it found it and always shut Excel down.

Right now the method sets Thread.CurrentThread.CurrentCulture to en-US just before the Excel calls. The existing comment even admits it stays set after the method returns. The close sequence (Close(false), nulling _xlWorkBook, Quit, KillExcelApplicationProcess) runs only at the end of the normal path. There is a catch that shows a message box for some errors, but anything thrown outside it skips the cleanup. I'll capture the current culture before the switch. Then I'll wrap everything from there through the existing error handling in try/finally. The close sequence and the culture restore both move into finally, so they run whether or not the export throws.

One edge case is a failure before _xlWorkBook is assigned, for example Workbooks.Open throwing. Then _xlWorkBook is null, so the Close call needs a null guard. Otherwise the finally block would throw and hide the original error. _ExcelApp is probably always created earlier, but that is worth a look. I'll update the comment to say the culture is restored. A test should check that the thread culture after an export equals the one set before it, both on success and when opening the workbook fails. It should also check that no Excel process remains afterwards.